The timer-trigger page-switch view marks an unused SW version with a bare cast of -1 to the version enum. The cast appears when the "not used" text is parsed and again in nearly every line that decides whether the page-switch fields are editable. The intent is hard to read, and any place that disagrees on the sentinel would quietly break the not-used handling. The view should express "version not used" by its name, consistently, and it should still parse, display and enable or disable every field exactly as it does today.

Today the view uses the literal cast (PsmVersion)(-1) as its "not used" sentinel. When a feature value equals NotUsedString during parsing, pageSwitchMethod.Version is set to that cast. In SetDisplayValues the same cast decides whether FEATURE_VERSION shows the number, taken via a uint cast, or the NotUsedString text. It then appears again as the enable flag passed to SetDisplayValue for autostart, page-switch-using, the mailbox fields, the OCT write and read page fields, the OMD fields and the EBC fields. That is roughly twenty copies of the same magic number.

The problem is readability and fragility, not wrong behaviour. A reader has to know that -1 means "not used", and each copy is another chance for someone to type a different value or drop the cast. The comment above the first check, "Version -1 is shown as the 'not used' text", is the only thing that explains the meaning. I want every occurrence to use PsmVersion.VersionNotUsed instead. I expect that member already exists on the enum, because nothing outside this file is changing. I still need to confirm that it is defined and that its underlying value is -1. If the value were anything else, versions already stored as -1 would stop matching. They would then be shown as a huge unsigned number through the uint cast and left enabled.

The code suggests other options. I could hoist pageSwitchMethod.Version != (PsmVersion)(-1) into a local bool at the top of SetDisplayValues, or I could add a private constant in this class. A local bool would cut the repetition in one method but leave the parsing branch with its own literal. A class constant would create a second name for a concept the enum already owns. Using the enum member puts the meaning where the type is defined, and any other code that deals with PsmVersion can share it. I am keeping the per-call comparisons as they are so the structure of SetDisplayValues stays the same and the edit is mechanical. Pulling them into a local is a possible follow-up.

On edge cases, the uint cast on FEATURE_VERSION only runs inside the not-equal branch, so it never sees the sentinel. That holds as long as the member really is -1. The null check on pageSwitchMethod.Mailbox and the unguarded reads of OctWp, OctRp, Omd and Ebc are untouched. Their availability checks stay exactly as they are. The comment mentioning -1 remains accurate if the member's value is -1, so I am leaving it.

Besides this file, I should search the project for other casts of -1 to PsmVersion. Parsers, serializers or other views may compare against the same sentinel. They would still work if the values match, but they would be worth aligning later. This change touches only this file.

A test should cover three things. First, parsing the NotUsedString for the version feature yields PsmVersion.VersionNotUsed. Second, with that version, SetDisplayValues writes NotUsedString to FEATURE_VERSION and passes false as the enable flag for each dependent feature in the available groups. Third, with a real version, the numeric value is displayed and the same features are enabled. A small check that (int)PsmVersion.VersionNotUsed equals -1 would also lock the sentinel's value in place.